When a lithology track holds more than one zone, the solid fill runs straight across the gap between them. The area between the end of one zone and the start of the next gets painted as if it were part of a zone. A well with zones at MD 2005–2010 and 2030–2036 should show two separate filled blocks, with white track between them. Today the plot suggests a continuous interval, which misrepresents the well. Each zone should be filled only between its own start and end MDs, and the gaps should stay unfilled.

In the render routine, the data loop asks `Zones.RetrieveZoneItemByDepth(CurDepth)` for the zone at each depth. When there is one, it calls `AddZoneRegion` with a point at `CurY` carrying the zone's scaled TVD top and bottom. Judging by how it draws, `RenderZones` probably joins each region point to the previous one into a single filled shape. Depths with no zone add no point, so the last point of one zone connects to the first point of the next, and the fill bridges the gap. The existing test has only one zone, so nothing catches this.

The simplest fix is to tell the renderer where each zone begins and ends. I considered splitting regions into separate shapes per zone, but that means changing `RenderZones` and the region storage. Instead I'll track `LastZone` and `LastY` in the loop. When the zone returned differs from `LastZone`, I emit a zero-height point just past the previous zone's last Y (`LastY + 0.0001`) and one just before the new zone's first Y (`CurY - 0.0001`). When these collapsed points are joined, the connecting segment between zones has no height and encloses nothing. The tiny offsets keep the keys distinct from the real points at the same Y. The edge cases are the first zone (no previous, so only the opening point), the last zone before the plot ends (no later transition, so it may not get its closing point, which I should check in `RenderZones`), and two adjacent zones, which get both points at the boundary.

`LastY` updates every iteration, so it holds the Y of the last depth that belonged to the previous zone when a transition is detected. `LastZone` is reset only on a change.

The test should cover this. I'll widen the TVD fill loop to 2040 and add a second zone, 2030–2036, through the form. Then I'll assert blue fill at MD 7.5 and 33.5 into the plot, and white at 20.5, squarely in the gap. I'll keep the existing white checks at 12.5 and 3.5.